In the charging-by-rubbing scene (GARNOVO081501_ChargingbyRubbing), pressing reset does not reliably put the papers back for a second try. A second rub after a reset should move the papers just as the first rub did. Otherwise the experiment cannot be repeated without restarting the scene.

The existing test starts the scene, sets the rubTime1 slider to 1 and rubs. It then checks that the body moves to its place, that rb_papers[1] is pulled (positive x velocity) and that rb_papers[2] stays still. It never presses reset1, so nothing covers what happens to the papers afterwards. My guess is that reset restores the rod but leaves the papers' physics state as the first rub left it. Then a second rub starts from the wrong state or pulls them differently. I need to check what reset does to each paper's Rigidbody and transform, and restore them the way the stone's reset in the free-fall scene works.

I'll extend the existing test instead of writing a new one, because it already sets up the exact rub. After the current checks it waits 1.5 s and records the position of rb_papers[0]. It then presses reset1, waits 0.5 s, presses rub1 and waits 6 s. The final height must match the recorded height to two decimals. I compare only y, since height is what shows whether the paper was lifted to the same place. The slider stays at 1 across the reset, so both runs should pull the same number of papers.